In WPF, pressing Alt to show key tips breaks when a key tip provider sits inside a popup, such as a menu or a collapsed group's drop-down. Reading its location throws, so key tips fail to appear. Tips should show for such providers, placed at their element, as they do elsewhere.

When key tips are shown, the loop reads each provider's KeyTipLocation and sets Canvas.Left and Canvas.Top from it. That property relates the provider to the root visual. In WPF a popup's content has its own visual tree, separate from the root. So for a provider in a menu or a collapsed group's drop-down, that computation probably throws InvalidOperationException, which stops the whole display. Changing KeyTipLocation in every provider would be invasive. Instead I wrap the read in one place: if it throws, I fall back to the provider's AdornedElement and map it through the new TransformToHost extension. That extension goes through screen coordinates when the element is outside the root's tree, and returns identity when there is no presentation source. A null adorned element falls back to the origin.

The same helper replaces the direct TransformToVisual(Application.Current.RootVisual) calls in the overflow button and popup-positioning code. The group panel also has to stop resetting a dropped-down group during layout, so its drop-down stays open while tips show. A test should open a collapsed group's drop-down, press Alt, and check that each tip lands at its element's host offset and nothing throws.